The main window's report code in ProBIDplus does not compile. It refers to Excel types such as Excel._Worksheet, but this part of ProBIDMDI has no import for the Excel interop namespace. It also calls the message-box helpers through `this`, although those helpers are now static members of ProBIDMDI that other forms call as ProBIDMDI.iMsgBox. Until this part of the form builds again, none of the Excel summary reports can be produced. They should build and behave as before: the same messages, the same checks, the same workers.

This partial of ProBIDMDI holds the Excel report routines and the menu handlers that start them. The worker that builds the cost summary creates an Excel application, works with Excel._Worksheet, and names the first sheet "Summary Cost". Yet the file's usings stop at System.Data, System.Windows.Forms and System.Windows.Forms.Design. Nothing brings an Excel name into scope, so every Excel-qualified type in the file fails to resolve. Another partial of the same class used a bare `using Excel;`, and that is being replaced by an alias to Microsoft.Office.Interop.Excel. The sibling files and the new MapExcel form all use the same `using Excel = Microsoft.Office.Interop.Excel;` line.

I'll add that same alias here. I prefer the alias to importing the whole interop namespace. Microsoft.Office.Interop.Excel has its own Application, Font and similar types, which would clash with System.Windows.Forms names in a form file. The alias also keeps the existing `Excel.` prefixes in this file valid without rewriting any of them. It also keeps all the partials of ProBIDMDI consistent, so one type name means the same thing in each of them.

The second error is the message helpers. The new Analyzer code calls ProBIDMDI.iMsgBox(ex.Message), and MapExcel calls ProBIDMDI.eMsgBox, both through the type name. So iMsgBox and its siblings are static. In C#, reaching a static member through an instance, as in this.iMsgBox(...), is a compile error, not just a warning. Each `this.iMsgBox` and `this.wMsgBox` call in this file therefore has to become a plain call. These calls sit in several places. One is the "Excel could not be started" and "worksheet == null" paths in the cost-summary worker. Others are the "Wait! … Report generating ......" branches that look at strNameRp_gen, the "Wait! This process is already running..." warnings, and the catch blocks that show exception.Message. The remaining ones are the branches that show "Dongle Missing or Invalid Dongle" when UserLoginCk is false. I'll change only how each call is written. The text, the conditions around it and the branch logic stay exactly as they are.

Not everything here should lose its `this`. bgwXLCostSummery.CancelAsync() and bgwMachinerySummery.IsBusy are instance members, as far as I can tell, and stay as they are. The static flags strNameRp_gen and UserLoginCk are already read without a prefix. One existing oddity, which I'm leaving alone: in the cost worker, the sheet == null branch shows a message but does not return, so sheet.Name is still assigned after it. Also, the string "Plant && Machinery" is compared with a doubled ampersand, which probably mirrors a menu caption. That comparison stays as it is.

Other files have to change in step. The partial that declared dsProject, objAnalyzer, tsStatus, tsProgressBar and the like loses those fields, which are probably declared elsewhere already and would otherwise be duplicates. Another file drops the PMS_PBMDataSet, myProjectMan, ProBID, Budget and MsgBox usings, and the other form files pick up the Excel alias. Analyzer now has report starters that touch objProBIDMDI.pnlProgress, tsProgressBar and tsStatus, so those members need to stay reachable from that class. That still needs a look once everything compiles.

The main check is that the whole project builds with no unresolved Excel names and no static-through-instance errors across the ProBIDMDI partials. After that, a quick run should confirm a few behaviours. Starting a cost summary still opens Excel and writes the "Summary Cost" sheet. Starting a second report while one is running still shows the matching "Wait!" message. With no valid login, the same dongle message still appears, and the cost-summary worker is still asked to cancel.